The quest gauge fill computation in check_quest is cluttered with a cast that does nothing. The expression should read more simply, while the gauge keeps filling to exactly the same fraction of achievement_ing over achievement as it does today.

Right now check_quest sets gage.fillAmount by casting both achievement_ing and achievement to float before dividing. Once the numerator is a float, C# promotes the other operand to float anyway, so the second cast adds no behaviour. It only adds noise to a line that is already long. I plan to drop the cast on the divisor and keep the one on the numerator, because that cast is what prevents integer division and a truncated gauge. Moving the cast elsewhere or wrapping the whole expression would be no clearer.

This holds only if achievement is an integer type that converts implicitly to float, which it probably is given the existing cast. If it were double, the result would no longer fit fillAmount without a cast, so I will confirm the field's type. The comment about achievement being above zero still applies. A zero divisor still gives infinity or NaN, exactly as before. A quick check should pin down that 3 of 10 still yields 0.3, not 0.